The sorting options for the product schedule and the product object types still use shouty all-caps member names: DESIGN, FLAT, ROOM and ZONE for sorting, and CONTROL for the object type. The other types are being renamed to normal .NET casing, and tests and examples are being written against them. Code that uses these enums now has to use the new names: ByDesign, ByProduct, ByRoom and ByZone for sorting, and Control for the object type. The AGILE quote export must keep working under the new names, with the same output for every grouping. That matters so callers and tests can compile and produce identical XML.

The AGILE export switches on a ProductManager.SortingType value to choose which schedule query fills schGrouping. DESIGN goes to GetProjectQuantitiesByDesignGrouped. FLAT sets isFlatGrouping and uses GetProjectQuantitiesGrouped. ROOM and ZONE go to their matching by-room and by-zone methods. The same enum is checked again in three places. One check decides whether each group gets the empty GRP separator line followed by the GRP line that carries the group key. The other two check for the flat case before adding product IDs to productsWritten, once for top-level products and once for unique assembly children. isControl compares product.Type with Product.ObjectType.CONTROL.

The enums themselves are being renamed to Pascal-case members. FLAT is renamed ByProduct rather than something like ByFlat, because what it really means is one line per product with no design split. The new tests already build AGILEExport with SortingType.ByProduct and use ObjectType.Luminaire, Control and Device. So this file won't compile until every reference follows the rename. This is a mechanical rename. Any alias or obsolete-member shim for the old names would be a choice made where the enum is defined, not something to handle in this file.

In this file I only need to map each member one-to-one and keep every branch the same. The flat-only de-duplication still applies only to ByProduct, so duplicate products stay allowed when designs are kept separate. The GRP separator is still skipped only for ByProduct. ByDesign, ByRoom and ByZone still reach the same query methods. If any member were mapped wrongly, schGrouping would silently take a different query, or the de-duplication would act on the wrong grouping. So the swap needs care, and nothing should be reordered. Other callers that use these enums, such as schedule UI, other exporters or serializers, probably need the same rename, and I should look for them. If a name is ever stored as text, stored values may not match the new names, and I should check for that as well.

A test should export with ByProduct and a luminaire plus a control. It should check for exactly two QUOTELINE elements, no GRP lines, a REG label type and photometry ID on the luminaire, and CTRL in DIVMFG for the control, which confirms isControl still detects controls.